When a promoter's name (or the project name, description or address) contains a typed ampersand, such as "Souto & Fillos", generating the Galician memoria and the cover breaks or mangles the text. The user wants the text to appear in the generated RTF exactly as typed, with the '&' intact, on both the cover and the introduction, so that company names print correctly.

Both the memoria generator in Form_crear_memoria and the cover in form_portada build an XML string by concatenation. Values like descripcion, Localizacion, promotor, tb_nombre, tb_arquitecto and tb_promotor are inserted raw between tags, and form_portada only doubles quotes. A bare '&' makes the XML ill-formed, so the XSLT transform fails or its output is wrong. My plan is to escape each user value with the existing helper Global.funciones.clase_xml.pasar_texto_a_texto_xml before concatenating. After the transform writes the RTF, I call Quitar_marcas_en_RTF on the output file, probably to clean up escape markers so the character shows up in the document as typed. Building with an XmlWriter would be a bigger rewrite than these concatenation sites need.

For the test, I extend the existing Galician scenario in CrearMemoriaTests so that the second promoter's surname is 'Souto & Fillos'. The assertion still requires exactly 2 matches in memoria_proxecto_basico_gal.rtf, one on the cover and one in the introduction. The expected text becomes "Ana  Pazos e Xan  Souto & Fillos", which pins down that the ampersand survives literally in both places and is not escaped or dropped. '&' has no special meaning in a regex, so the pattern works as written.